The output configuration pages decide which controls are editable by comparing the user's access level against a separate access enumeration, while other screens use still different ones. Access checks should all use the one level type that the configuration's m_AccessLevel is defined in, so thresholds stay consistent and one level scheme governs every screen.

Right now this file gates its controls on m_JalreRo.m_AccessLevel compared with UserAccess.TECH. It does so in three places. The first enables each analog output row's channel, signal type and averaging controls only when a variable is selected (SelectedIndex != 0) and the user is at TECH or above. The second is a blanket enable over all analog output rows. The third covers the digital output rows starting with do_comboType. The same field is compared elsewhere against EnumAccessLevel and SECURITY_LEVEL, so several parallel enumerations are describing one value. I want every comparison to go through JalreRo.ACCESSLEVEL, the type that sits alongside the configuration and that the new Access dialog bases its initial selection on.

Here the change is mechanical: UserAccess.TECH becomes JalreRo.ACCESSLEVEL.TECH, and the >= comparisons and the SelectedIndex condition stay as they are. Because >= depends on the order of the enum values, I still need to check that TECH sits at the same rank relative to the other levels as it did before. Otherwise some users would gain or lose edit rights without anyone noticing. The input pages map their configuration threshold to FACTORY, and the file browser maps to FACTORY_WORKER, so those files change together with this one. Any remaining references to UserAccess should probably be looked at too. A test should set the level just below TECH and then at TECH, and check that the analog and digital output controls are disabled and then enabled. For analog rows at TECH, a test should also confirm that a row with variable index 0 stays disabled.